The collider's diagonal angle in CharacterPhysics2D_01 is computed with a hard-coded 57.29578 radians-to-degrees factor, and a comment has to explain what that number means. Express the conversion in a self-explanatory way so readers do not have to decode the literal, keeping the computed angle unchanged.

During initialization, _angleOfCollider is set from Mathf.Atan of _heightWithoutThinSkin over _widthWithoutThinSkin, multiplied by the literal 57.29578f. The result is the box diagonal's angle in degrees, and the push-out logic compares approach angles against it to decide whether the push line starts on a side or on the top/bottom edge. The comment carries the only hint of what 57.29578 is. Unity already provides Mathf.Rad2Deg with essentially that value, so using it lets the code say what it means, and the comment can drop its explanation of the number.

An alternative would be a private constant in this class, but that duplicates something the engine already has. Switching to Mathf.Atan2 is also out of scope, because it would be a behavioural change beyond naming. The value should stay equal to what the literal gave, at least to float precision. A test could check that a 1.02 by 2.02 box still gives roughly 63 degrees, as the comment's example states.